The build menu tiles never show which piece is chosen or whether it can be built right now. Each tile's ingredient and station lines should update from the current build site and the ground near it. The chosen piece's tile should be framed gold, and pieces the bag and nearby ground can't cover should look dimmed, so players can see at a glance what they can place.

BuildMenu already has most of the pieces. SiteOf gives the build site, CollectGroundResources counts what lies near it, and Affordable checks whether the bag plus that ground covers a plan and whether any station it needs is in reach. There are also the _lineUpdates callbacks and the _tiles list. What's missing is one pass that ties them together. I'll add a Refresh that reads the site and ground once and passes both to every line update, so each line doesn't recompute them. It then restyles each tile with InventoryTheme.Box. The chosen tile gets SlotHover with a Selected border two pixels wide, and the rest get Slot with SlotEdge at one pixel. This matches the tile framing that PaintMenu's Refresh uses.

One edge case is the repair tile. It has an empty id and no plan, so Affordable must be skipped for it and it should never be dimmed. Tiles that can't be afforded get 0.55 alpha through Modulate rather than being hidden, so they stay selectable. Callers still need a look to make sure Refresh runs on open, when the selection changes and when the site moves. A test should pin down the gold frame on exactly the chosen tile, dimming once a resource is removed, and the repair tile staying undimmed.